Across the message classes that expose TeleAddressEnumerator, the enumerator is cached on first read and never refreshed. After Address or TeleAddressCollection is reassigned, callers keep walking the old list. Replacing either through these properties should make the next read start an enumerator over the current list, and the comments should say so.

Right now the TeleAddressEnumerator getter returns null when __Address or its __TeleAddressCollection is null. Otherwise it builds _teleAddressEnumerator from the current collection the first time and returns that same object on every later read. Nothing ever clears the field. So if I reassign Address, or set TeleAddressCollection while an Address exists, the cached enumerator still points at the earlier list. I want the cache to stay tied to whatever the class itself has been handed. The simplest way is to null _teleAddressEnumerator in both setters, so the getter's existing lazy path rebuilds it. For the collection setter, the reset belongs inside the __Address != null branch, because an assignment dropped while Address is null changes nothing. I am not resetting on every read, since the current "second read continues where the first stopped" behaviour stays.

One edge case stays open. Changing Address.__TeleAddressCollection directly on the Address object bypasses these setters, so it probably still isn't noticed. The same pattern repeats in several message classes, and all of them need the same reset and updated comments. A test should cover three cases. Reading, reassigning the collection, then reading again should yield the new items. Reassigning Address should do the same. Two reads without any replacement should still share one enumerator.